The nested helper that writes the final tube-tag choice keeps its back-reference to the owning Detalhamento in a field named `gze`. The name says nothing about what the field holds, which makes the recording code hard to read. The field should get a clear name.

GravacaoEscolhaFinal is a private sealed partial class nested in Detalhamento. ConsolidarENormalizarTubos fills it with `this`, the queue, the entries, the columns, semTag and the negotiation flag, then calls GravarEscolhaFinal. The reference to the outer motor lives in a field called `gze`, and that name is unclear. The other part of the partial class reads it everywhere: it snapshots `_tagsColocadas` and `_tagsColocadasObb`, clears the tags, calls MontarPlano, MarcarOffsetNoPlanoTubo, RegistrarMeioDoPlanoD343 and IAPosGravarEscolha, and writes `_possDoPlanoTubo`. In all those places `gze.` gives no hint that it means the owner. I'll rename the field to `dono` (owner), since that is what it is.

I'm keeping the field as a field rather than passing the owner as a method parameter. That keeps the change a pure rename with no change in behaviour. Because the class is partial, every `gze.` use in the other part also has to change, or the build breaks. One thing to check there: the tuple in `tagsAntesGravar` already has an element named `dono`. That is a tuple element name, not a local, so it shouldn't clash, but I'll confirm it still compiles. No new test is needed. The existing tests of the final choice recording only need to build and pass unchanged.